The hardware-details text that the licence forms produce still takes its heading from the shared Locale strings. It should come from the licence client's own resources, like its other strings, so that the client project has its own copy of the text. The output layout must stay the same.

Right now GetHardwareDetails writes the Locale.HardwareDetails heading. Under it goes a rule of '=' as long as that text. After that come the form's type name and the collected values, and the same rule closes the block. The heading text is the only outside dependency here. Other strings the client uses, such as strError, already come from its Properties Resources class. So I'll add a hardware-details entry to the resx and to the Resources designer, and point all three uses at it. The heading and both rules must read the same string, or the underline will no longer match the heading length. I'll also write Assembly.GetEntryAssembly with its full System.Reflection name. The short name probably becomes ambiguous once the namespaces in scope change, and the full name avoids that whatever else is imported.

The resx entry needs the same wording as the old locale text. Any translated resx files probably need it too, or other cultures fall back to the neutral text. A test should check three things: the first line equals the resource text, the next line is that many '=' characters, and the closing rule matches it. It should also check that the form type name follows the heading, and that the Product line still shows the entry assembly's product and version.